Generating the access report can take the whole application down. When the selected reader cannot be reached, gives an unexpected login reply, or returns data the report code cannot handle, clicking the access-report button ends in an unhandled exception instead of a message. Operators lose their screen and don't know what went wrong. The button should still warn when no reader is chosen and still fill the report box as it does now. Any other failure during the request or report building should produce a readable error message naming the cause, and the window should stay open.

Today btnGerarRelatorioAcessos_Click finds the reader by matching its Descricao against the combo box text. If none matches, it warns "O leitor deve ser preenchido." and returns. Otherwise it picks person mode only when veiculoActive.IsChecked is exactly false. In both modes it builds urlDevice from the reader's IP, posts the login body through _faceProvider.Send, and takes the session from the reply when the reply contains "session". It then posts the load_objects request for access_logs and writes the output of GerarRelatorioEquipamentos or GerarRelatorioVeiculos into txtRelatorioAcessos.

Nothing in that method catches anything, and several steps can throw. Send is a network call to a device that may be off, unreachable or slow. The session extraction splits the reply on quotes and reads split[3]. A reply that contains "session" but has fewer than four quote-delimited pieces gives an index-out-of-range exception. If Send can return null, Contains would throw too, though I'd need to check the provider to know whether that happens. The two report generators parse the device JSON, and malformed or unexpected content can make them throw as well. Because this is a WPF click handler, the exception escapes to the dispatcher and probably closes the application unless some global handler catches it. I still need to check whether one exists.

The smallest fix is to put the whole body of the handler inside a try block and catch Exception. The catch shows "Ocorreu um erro inesperado: " plus ex.Message in an error-icon message box titled "Erro". Other screens already handle failures this way with a try and a catch on Exception ex, and related code elsewhere already relies on the caller's catch to report failures. I could instead register an application-wide unhandled-exception handler, catch only the network and parsing exception types, or rewrite the session parsing to read real JSON. A global handler would change behaviour across the whole program. Catching specific types risks missing whatever the report generators throw. Reworking the parsing is a separate concern. Here the aim is only that this button never ends the session, so one catch around the full body is the right scope.

The early return for a missing reader stays inside the try and behaves exactly as before, including its warning text. The two mode branches keep their logic unchanged: the same URLs, the same request bodies, and the same assignment to the report box. An empty string from a generator still clears the box. The catch does not touch session or urlDevice, which are fields, so they keep whatever value they had before the failure. I am not changing how the session is obtained. If the reply lacks "session", the request still goes out with the previous session value, exactly as now.

No other change in this file is needed for this. Other click handlers in the project that call the terminal may have the same exposure and deserve a look, but that work is separate.

A test should pin down four things. First, when Send throws, such as when the reader is unreachable, the handler shows the error message with the exception text and does not rethrow. Second, a login reply containing "session" without enough quoted pieces ends in the same message, not a crash. Third, with no matching reader, only the existing warning appears and no request is sent. Fourth, a normal reply in each mode still fills txtRelatorioAcessos with the matching generator's output.